When the BM61 calibration inputs screen loads its stored values from the device, the minimum calibration value is not refreshed from the loaded current range. It keeps a stale or default value until the user edits the maximum. It should reflect the loaded range right away.

Right now the static-value loading for the calibration inputs assigns `_currMaxValue` straight from `_currMaxParam.CurrentValue`. The comment says this is deliberate, so that the 20% minimum is not recomputed from the stored range on load. The result is that `MinCalibrValue` never gets derived from the range actually read. Bypassing the setter probably also skips the property-change notification for the maximum.

I'll route the load through the `CurrMaxValue` setter so `MinCalibrValue` is derived consistently. Ordering matters: `CurrMinValue` is assigned first, so the setter sees the loaded minimum rather than a leftover one. I need to check that the `CurrMaxValue` setter has no device-write side effect that would fire during load. The outputs plugin gets the same fix, while its DAC values keep using their backing fields. A test should load known min and max registers and assert that `MinCalibrValue` matches the setter's derivation from both.